Two methods in this API helper copy static settings into local variables that are used only once: the base URL in `GetClient` and the username and key in the request-building method. The code should read these directly so it stays shorter and easier to follow, with the same behaviour.

`GetClient` copies `LinkApi` into `url` only to pass it straight to `new Uri`. In the request method, `Username` and `Key` are copied into `username` and `key` at the top of the try block and used only once, in the anonymous request object. These throwaway locals add noise without holding any state. I'll inline them. In the request object I'll write `ApiClient.Username` and `ApiClient.Key`, because `username = Username` inside an initializer is less clear about which value is meant. The class is probably `ApiClient` itself, so these should be the same static members the old unqualified names resolved to, but I still need to check that.

The one real difference is timing. The values are now read when the request object is built, which is after the inner try that sets `extInfo`, not before it. If nothing in between changes those statics, the output stays the same, and I should confirm that. No other files need to change. A test should assert that the request carries the configured username, key, transaction id and step type, and that the client's `BaseAddress` equals `LinkApi`.